The test J24_BuildingsLinePairsOnBothSidesAndAreRecycledAhead spells out the same query for active BuildingMovement components twice: once after the race starts and again after waiting. The duplication makes the test harder to read, and the two copies could drift apart. I want a single definition of "the active buildings" used for both snapshots, with the test's behaviour unchanged.

Right now the test builds the buildings array by selecting BuildingMovement from Engine.objects, filtering out nulls and anything not isActiveAndEnabled, and converting to an array. It does this after Race() and again after Do("wait 4"). The two expressions are identical, so they should stay identical. Nothing tells a reader or an editor that, though, and changing the filter in only one place would quietly break the comparison between the snapshots.

I'll add a small local function, Buildings(), at the top of the test method and call it for both snapshots. The query is only used inside this test, so a local function is enough and I don't need a shared helper on the class. Each call still evaluates the query again and calls ToArray, which matters because the second snapshot has to reflect the recycled positions. The assertions are not touched: a count of 8, four with IsRight, matching TerrainSpeed, and the z bounds. The test should pass exactly as it did before.